The export's per-file batch sizes are hard-coded as literal numbers in several places: 10000 for materials and components, 1000 for geometries. Anyone changing a batch size has to hunt down every copy, and if one copy is missed, flush thresholds and global index offsets stop agreeing. These limits should be defined once so they stay consistent.

In this material list, Add flushes once materials.Count reaches 10000. The lookup that returns a material's position then turns the index within the unflushed batch into a global one by adding (JsonFileNum - 1) * 10000. These two literals must always match. If someone changes only the flush threshold, every index returned after the first file points into the wrong file.

The geometry list has the same pairing with 1000, and it uses that number a third time as the starting key in FlushData and a fourth time as the initial list capacity. The component lists repeat 10000. I'm giving each kind its own named value in ConfigString, MaterNumPerFile, GeomNumPerFile and CompNumPerFile, and replacing every literal with it. I'm not sharing one value across kinds, because geometries use 1000 where the others use 10000. With one source per kind, the threshold, the offset, the initial list capacity and the flush keys can't drift apart. Old comments that still say 10000 need checking.

A test should fill more than one batch and confirm that the returned index equals (file number − 1) times the configured size plus the position within the batch.